Cleanup after failed saves depends on hand-maintained "am I in a transaction" booleans that have to be set and cleared at every BeginTransaction, Commit and Rollback. This happens in the job save method and in the condition-editor job loop. It is easy to get out of sync and clutters the code. Failure paths should end any open transaction without that bookkeeping, and the commit/rollback behaviour callers see should stay the same.

In the save method, b_intrans is set true right after formactiveconn.BeginTransaction() and cleared after Commit(). The general Exception handler rolls back only when that flag is set, while the DatabaseException handler rolls back unconditionally. The condition-editor loop has the same pattern: b_in_trans is set and cleared around each job's transaction and checked in the finally block. The flags only copy state the connection already has, so any path that forgets to update one risks a missed or spurious rollback. Rollback does nothing when no transaction is open, so I can call it unconditionally in both places and drop the flags.

I could instead ask the handler whether a transaction is active. Calling Rollback directly is simpler and already matches the DatabaseException branch. I'll update the comments to state the no-op assumption. Tests should cover these cases: an exception before BeginTransaction, which must not error; an exception after Commit, which must leave committed data intact; and a mid-job failure in the loop, which must roll back only that job while earlier jobs stay committed.